The Encrypt and Decrypt methods in AESPassword are hard to read. Their local byte arrays have names like bytes, bytes2, bytes3 and array. Nothing in those names says which array holds the key, the IV, the plaintext or the ciphertext. Worse, array means ciphertext in one method and input in the other. Anyone reviewing or changing these methods has to trace every assignment to follow the data. I want the locals to say what they hold, so both methods read the same way at a glance. Results, signatures and defaults must not change.

Both methods follow the same shape. They turn the key and IV strings into UTF-8 bytes and get the input bytes, either from UTF-8 in Encrypt or from Base64 in Decrypt. They set up a RijndaelManaged in CBC mode with PKCS7 padding, build an encryptor or decryptor, and run TransformFinalBlock. Encrypt returns the result as Base64, and Decrypt returns it as a UTF-8 string. The locals are bytes, bytes2, bytes3 and array, and their roles cross over between the two methods. In Encrypt, bytes3 is the plaintext and array is the ciphertext. In Decrypt, array is the ciphertext input and bytes3 is the decrypted output. That mismatch is the real problem, because a reader who has learned one method misreads the other.

I will name the variables by their role: keyBytes, ivBytes, plainBytes and cipherBytes, used the same way in both methods. Then plainBytes always means readable data and cipherBytes always means encrypted data, whichever way the method runs. I thought about pulling the shared RijndaelManaged setup into a helper, since the two methods repeat it almost line for line. I decided against it here. The need is readability, and a rename carries no risk to behaviour. A restructure would mix two kinds of change and make review harder. The setup stays inline and in the same order.

Nothing outside these two method bodies changes. The public signatures, parameter names and default values for key and iv stay exactly as they are. Any callers, including any that pass named arguments, are unaffected. The mode, padding and encodings are untouched, so the output must be identical byte for byte. UrlEncode and anything else in the class are out of scope.

A rename cannot change results, but a test should still pin that down. It should encrypt a fixed string with a fixed key and IV and compare the output to a known Base64 value captured from the current code. It should also check that Decrypt of that value gives back the original string. Covering an empty string and a multi-byte UTF-8 string would confirm that the plaintext and ciphertext arrays still reach the right calls.